Updating a deferred or delayed charge payment depends on an explicit downcast of the charge payment's hidden DTO to HiddenChargePaymentProperties just to read its InvoiceChargePaymentId. If the hidden DTO is ever another implementation, the cast fails at runtime. The update should read the id without assuming a concrete type.

When the user saves edits, the view builds a ModifyDeferredAndDelayedChargesRequestDTO from the invoice id, the invoice charge payment id, the edited _isBillable flag, the new date in ticks, the acres unit and the Beldavio flag. It then sends that request through ChargePayment_ServerRequests.UpdateDeferredAndDelayedCharges. To get the charge payment id it casts _chargePayment.HiddenChargePaymentDto to HiddenChargePaymentProperties. The cast ties this view to one concrete class and would throw if any other kind of object is assigned.

Since no other file changes with this one, the declared type of HiddenChargePaymentDto probably already exposes InvoiceChargePaymentId, so the cast is redundant. I'll read the property straight from it and leave every other request argument as it is. I should still check that the declared type really carries that member and that no other code relies on this cast. A test should confirm that the request's charge payment id matches the one on the hidden DTO.